The bullet-path test only checks that the Dalmebex bouncing and parabola paths move correctly. It says nothing about the aim mark or a bullet's particle effect. Those prefabs should find their parts and run without errors, and today nothing would catch it if they broke.

Right now the test hosts DalmebexBouncingBulletPath and DalmebexParabolaCyclePath and runs 180 frames. It checks the bounce's x range, that its lowest y stays between -0.2 and 0 so it bounces instead of falling through, and the cycle's z after 3 s. Two other bullet-side prefabs, bulletAim and bulletParEffect, are probably wired to child objects the same way, and no test covers them. I'd rather add them to this test than write a new one. The scene is already set up and the frames already run, so both objects just need to be hosted next to the paths.

For checks, I'll confirm that the ParticleSystem found under bulletParEffect reports isPlaying. That shows it found its part and started. I'll also assert that EngineLoop.exceptions is empty. That assertion covers bulletAim, which has no obvious state of its own to check. It also catches anything that throws during the frames, for example a failed child lookup.